The debugger's static event accessors and one zip helper use names that say nothing. Each add/remove loop for the logging events (the static WriteLogLine, WriteLogLineSource, WriteLogLineExtension, WriteLogObject and WriteLogObjectExtension events, plus the two collector events) works on locals called handler2 and handler4. The internal ZipLogFile overload takes a boolean called "bla". This makes the lock-free subscription code hard to review and leaves the overload's flag unexplained. I want readable, self-describing names throughout, with no change in behaviour. Subscribing, unsubscribing and zipping must work exactly as they do now.

Each of the fourteen custom event accessors runs the same optimistic loop. It reads the backing delegate field into comparand. Inside a do/while it copies comparand into handler2 and builds handler4 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field with handler4 as the new value and handler2 as the expected value. It repeats until the returned comparand is reference-equal to handler2. The logic is correct. The trouble is that handler2 and handler4 read as though they were two handlers, when they are really the snapshot the loop expects and the value it tries to publish.

I'll rename them to previous and updated across all fourteen accessors. I'll keep comparand, because it already describes its role as CompareExchange's return. I am deliberately not merging the seven copies into one generic helper. That would change structure rather than naming, and the point here is a change that is obviously behaviour-neutral. Each accessor must still pass its own field by ref to CompareExchange<T> with the exact delegate type.

The ZipLogFile(string, bool) overload just forwards its flag to ZipFunctions.ZipLogFile. The name "bla" hides what the flag means. I'm calling it addDateToZipFileName, which I take to be its meaning in the ZipFunctions overload it forwards to. I still need to confirm that by reading ZipFunctions before settling on the name. The method is internal and positional callers are unaffected. Any caller that uses a named argument "bla:" would break at compile time, so I'll search for that.

The same cleanup reaches related files. In the stack-walking code, method_base_var becomes method. In the line-dispatch routine, the separately declared dbg_message1 becomes a single declared-and-initialised lineText. It is still taken before LegacyColumnInvokes is set and still passed by ref to the three text events. In the zip cleanup, text and num become baseName and lastIndex. The redundant (double) cast on the AddDays argument goes away. The multiplication yields an int that converts implicitly to double, so the cutoff value does not change.

The edge cases are about keeping semantics exact. The loop's exit test must still compare comparand against the snapshot taken before the exchange, using reference equality via the object casts. If I compared against updated instead, the loop could spin or exit wrongly. Delegate.Remove returning null when the last handler leaves must still be stored, and a null field must still combine correctly on the first subscribe. Renaming within each block is local, so nothing leaks across accessors. I'll also check that the new local name previous doesn't shadow anything in the enclosing class.

A test should pin behaviour rather than names. Subscribing the same handler twice and removing it once should leave one invocation. Removing the last handler should leave the event raising nothing. Concurrent add and remove from several threads should end with the expected invocation count, which exercises the CompareExchange retry path. For ZipLogFile, calling the overload with true and with false should give the same file naming as calling ZipFunctions.ZipLogFile directly with that flag.